The ElreVia platform namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This AS00FENLARIA_A view, like the other editor and device-object sources, still imports the old namespace roots. It needs to point at the new ones so it resolves and compiles against the current platform assemblies.

This view file imports `_3S.ElreVia.Core.Commands`, `Core.Components`, `Core.Online`, `Core.OnlineHelp`, `Core.SystemInstances` and `_3S.ElreVia.DeviceEditor`. Those roots have been renamed to `PELTELOR.ElreVia`, so none of these usings resolve any more. The `PelreLin.FenlaRex` imports and the file's own namespace are not part of the rename and stay as they are. The sub-namespace paths keep their names; only the leading segment changes.

I rewrite the usings in place rather than adding aliases or a global using shim. That keeps each file self-describing and matches how the other files in this sweep are handled. Elsewhere some files declare `_3S.ElreVia...` as their own namespace, and one calls `_3S.ElreVia.Core.Components.ComponentManager` fully qualified, so those need the same treatment. I should probably search the whole tree for leftover `_3S.` strings in code. Verification is mainly a clean build. A grep that finds no `_3S.ElreVia` references should also be pinned as a check.